The "Try Again" label on the game-over screen should blink at a calm pace with its stock settings: fade in from invisible to fully visible over about a second, then fade back out. Today's check only covers a sped-up speed and expects exact 1 and 0 alpha values, so it says nothing about how the blink looks to players.

The current blink test sets m_speed to 5 on TryAgain and records 40 frames of the "_Alpha2" material value. It expects 0.1 on the first frame, an exact 1f somewhere, and an exact 0f after that. So it never exercises the default speed the scene actually uses. It also depends on a float that is stepped frame by frame landing exactly on 1 and 0, which accumulated rounding can easily miss. I want the test to leave the speed at its default and pin down the timing. The host probably advances 0.02 s per frame, so the first frame should read about 0.02, the 25th frame (index 24) about 0.5, and the peak should fall around index 48 to 50.

A whole rise takes about 50 frames, so I record 120 frames to see the way down as well. Rather than searching for exact values, I find the peak with Max and check that the minimum after it is between 0 and 0.02. That tolerates one frame of overshoot or undershoot at the turns. The touch part that follows stays as it is: the sound effect plays and the first scene reloads after about a second. TryAgain itself probably needs a look to be sure its default speed gives this one-second rise.